The customer-profile builder holds the customer's standards in a local called `taste` and also declares a `disposition` variable that is never used. Both mislead readers about what the value means. Rename the local to match the `Standards` field it fills, and drop the unused variable, with no change in behaviour.

Today the profile builder starts `taste` at 2 and overwrites it with `(int)data.Standards` when `CustomerData` is non-null. It then clamps the value to 0–4 and assigns it to `Standards`. The comment above the defaults already speaks of "standards 2", so the name `taste` fights with the comment and with the field. `disposition` is set to 0f and, as far as I can tell, nothing reads it. I'll rename the local to `standards` and delete `disposition`. I won't rename the field instead, because `Standards` is what the game data and the comment both use. The default of 2, the clamp and the cast all stay exactly as they are.

This belongs to a wider cleanup of the same kind. Other files get similar renames: `custom` becomes `scaled`, `required2` becomes `requiredQuality`, a `mod` temporary goes away, and the hotkey logic is folded into `ParseKey`. Since nothing behaves differently, no new test is needed. Any existing test should still show a null `CustomerData` giving standards 2, and out-of-range standards clamping into 0–4.